In JoinManager, the field that holds the male ("Toggle_M") toggle is named toggleMail, as if it were about email. The misspelling makes the nickname and sex signup form confusing to read and maintain. Rename it to reflect that it is the male toggle, with no change to the form's behaviour.

JoinManager keeps a private Toggle field, toggleMail. Awake fills it by walking Panel_Input, then ToggleGroup, then Toggle_M. When CheckNickName passes, the form reads toggleMail.isOn to choose the sex value: 1 when the toggle is on and 2 otherwise. It then sends that value with the nickname through CSR_AP_GLOBAL_MEMBER_UPDATE. The comment there already says "the M toggle", so "Mail" is plainly a misspelling of "Male". That reading is easy to misread as something about email.

I'm renaming the field to toggleMale and updating its two uses, the assignment in Awake and the isOn read. The field is private, so nothing outside this class can refer to it and no other file needs to change. I'm leaving the scene path string "Toggle_M" alone, because it has to match the GameObject name. The 1/2 sex values and the packet call also stay exactly as they are. There is no logic change to test. The only check is that the class still compiles and the form still sends 1 when Toggle_M is on.